The request template business class does not compile. Its lazily created helpers (Favorites, SampleTypes, InfoProfiles, Attributes, Locations, ChildRequests, ObjectPlanner and RequestTemplateInfoProfileAttributes) each read and assign a private member that the class never declares, so the build stops with "not declared" errors. Other business classes probably have the same gap. The wanted outcome is that the project builds again and each helper is still created on first use, bound to the object's Session, and reused for the rest of that instance's lifetime, with no change to how callers use the class.

Each of these private read-only properties uses the same pattern. The getter checks whether a member such as mRequestTemplateFavorites, mLocations or mObjectPlanner is Nothing. If it is, the getter fills it, either with a new helper built from Session or, for Favorites, with the FormulationTypeFavorites instance from an FWBIoCContainer. It then returns that member. The properties refer to these members, but the class never declares them, so the compiler rejects every getter. The fix is to declare one per-instance backing field for each property, typed to match exactly what the property returns.

I keep the existing lazy pattern instead of moving to Lazy(Of T) or to eager setup in the constructor. The getters already hold the caching logic, and creating everything up front would build helpers, and possibly query through Session, that many calls never need. The fields cannot be ReadOnly, because the getter assigns them after construction. They cannot be Shared either, because each one is tied to a single instance's Session. I place each declaration directly above its property so the pair reads as one unit. A few names need care because they do not mirror their property. ChildRequests is backed by mRequestTemplateRequestTemplate of type RequestTemplateRequestTemplates. Favorites needs the interface type IFormulationTypeFavorites, not a concrete class. ObjectPlanner needs the qualified type ObjectPlanner.ObjectPlanner, the same form the property signature already uses.

The main risk is a clash. If any of these classes is Partial and some other part already declares one of these members, a second declaration would fail with a duplicate-member error, so I still need to check the other parts. The same missing-field gap probably exists in other classes, such as the document, chart type, life cycle and navigable wrappers. There the fields must also be declared with matching types, and some of the constructor-assigned ones can be ReadOnly.

A build of the whole solution is the first check. Beyond that, a test should confirm three things: reading one of these properties twice on the same instance returns the same object, two separate instances get separate helpers, and the helper is created with that instance's Session.